Mail attachments that already sit in a folder directly under the API drop location are not recognised on hosts whose directory separator is not a backslash. Such files should be sent from where they are, on Windows or elsewhere, just as they are on Windows today.

When an attachment source starts with ApiDropLocation, the code takes the text after the drop root. It finds the first separator after that point and the last separator in the path. If those two positions are the same, it returns the single folder name between them. The separator is hard-coded as a backslash. On a host that uses forward slashes, such as the test fixture's "/prod/drop", neither search finds anything, so both indexes are -1. They compare equal, and Substring is then called with a negative length, which throws instead of returning the folder.

I'll search for Path.DirectorySeparatorChar instead. That is the separator Path.Combine uses when the drop folders are built, and the resubmit path elsewhere is also moving off a hard-coded drive and backslash. On Windows it is still a backslash, and the char overloads compare ordinally, so behaviour there does not change. Accepting both separators would mix conventions the rest of the code does not use. A test should drop a file into a subfolder of the drop, route it, and check that the mail is delivered and the folder still holds only that file.